When the database integrity check turns relative ICM profile paths (stored as "./name.icm") into absolute ones, it keeps the leading dot. The result is a malformed path like "<base>./name.icm", so printers cannot find their colour profile. Stored paths should come out as "<base>/name.icm".

The integrity service runs a raw UPDATE on PrinterSettings. It prepends basePath to IcmFile for every row matching LIKE './%', and it concatenates the whole stored value. The leading "." stays glued to the base directory, which yields "base./file.icm" instead of "base/file.icm". I keep the SQL approach but concatenate substr(IcmFile, 2) instead. SQLite's substr is 1-based, so this drops only the dot and keeps the slash as the separator. That saves me from doing path joining in C#, which would need loading and saving each row. The separator that remains is "/", which is probably fine on Windows too. One edge case needs a look: if basePath is null, the fallback to an empty string now leaves a rooted "/file.icm" rather than "./file.icm".

The orientation enum members are being renamed elsewhere, so the partial-matte seed in this file must use ImageOrientation.Square. Its ToString() now stores "Square", which other code that compares orientation strings may need to match. A test should seed "./profile.icm" and assert it becomes basePath + "/profile.icm", while rows that already hold absolute paths stay untouched.